Freehand strokes stop short of the last point the user touched: the smoothed curve ends at the final midpoint and relies on an end disc to hide the gap. Strokes should reach the final point. The paths and eraser paint created while drawing should also be released.

Right now, when `Points.Count > 1`, I build an `SKPath` and use each interior point as a quadratic control point, ending each segment at the midpoint to the next point. So (0,0),(4,0),(4,4) ends at (4,2), and the comment says the end disc covers the rest. With a wide round paint that mostly hides the gap. The drawn stroke still falls short of where the finger stopped. With exactly two points the loop never runs, so the stroke is probably no more than its discs. I'll add a `LineTo` to the last point after the loop. That closes the last half-segment and gives two-point strokes a real segment. I'll also update the comment.

The stroke `SKPath` is never disposed, and neither is `eraserPaint`, even though the eraser path next to it already sits in a `using`. I'll make both `using` so the native objects are released on every draw. The sibling drawing class has the same pattern and gets the same treatment. A test should check that the path for (0,0),(4,0),(4,4) ends at (4,4), and that two points produce a segment between them.